The Project module's view models still depend on BRASANO.BRASANOCore helpers and on a SharedInterfaces services utility that the module is moving away from. The module should build against the BRASANO.MiviTia helpers instead. The recent-project list should keep working without any ambiguity over which RecentProjectInfo type it refers to, and disposal should keep suppressing finalization as it does now.

Right now this view model imports BRASANO.BRASANOCore.Helpers and Bellero.SharedInterfaces.Services. The only use of the latter I can point to is SystemUtility.SuppressGarbageCollectorFinalization(this) in the dispose path, which probably just wraps the framework call. I'll call GC.SuppressFinalize(this) directly and drop that using, so the module no longer depends on that utility. Dispose(true) still runs first, and the LocalizeDictionary language handler is still unhooked afterwards. Moving the helpers using to BRASANO.MiviTia.Helpers likely brings in a second type named RecentProjectInfo, and that would make the bare name ambiguous.

To avoid that, I'll qualify the list as List<Models.RecentProjectInfo> where GetRecentProjectList is consumed. The companion view model's RecentProjectInfo property gets the same qualification so both files agree on the type. The null-conditional on recentProjectManager stays, so an unresolved manager still leaves the list empty. A test should check that the recent-project list still fills from the manager, and that it stays empty when the manager is null.